The RxProcess screens that open the insurance plan form, prefilled with the BIN and PCN when a plan is missing, need to keep building and opening the correct form while the GARLADOR claim-processing code grows to support requests for a day's claim totals and records.

Today this file declares objInsurancePlan with the bare name InsurancePlan and creates it with new InsurancePlan() after resetting the cursor. It then fills txtInsPlanCode and txtInsPlanProcessorCode with the PCN and txtInsPlanBin with the BIN. The claim-processing work brings more GARLADOR types into play, so the bare name is probably no longer certain to resolve, or to resolve to the GARLADOR form. I need to check which namespaces this file imports. Writing GARLADOR.InsurancePlan in both the field declaration and the constructor call fixes the reference without any change in behaviour.

I could add a using alias or drop a using directive instead. An alias would hide the choice at the top of the file, and dropping a directive could break other names this file relies on. Full qualification at the two places that touch the type is the smallest and clearest change. Another RxProcess file has the same field and the same instantiation, so it needs the same edit. To check it, the build should succeed, and an unknown plan should still open the insurance plan form with the code, BIN and processor code filled from PCN and BIN.